The control-cloning helpers in this class are cluttered. Every clone method copies Location, Size and BackColor by first storing the value in a throwaway local such as ptloc, szloc or coloc and then assigning that local to the new control. CopyPanel reads the same Location twice into two locals before building the shifted point, and its source parameter has the unclear name sorgPanel. This makes a simple copy routine look more involved than it is. I want the helpers made plain and direct, with exactly the same behaviour as today, including the 32-pixel downward shift in CopyPanel.

Each clone method today works the same way. It builds a new control of the matching type, then reads source.Location into a Point local and assigns it to dest.Location, and does the same with source.Size through a Size local. The Label, RadioButton, GroupBox, CheckBox and Button versions also put Color.Transparent into a Color local before assigning it to BackColor. Name, Text and TabIndex are already assigned directly. CopyPanel walks sorgPanel.Controls by index and clones each child. It reads ctl.Location into both ptloc and ptloc1, then builds a new Point from ptloc1.X and ptloc.Y + 32.

The locals add nothing. Point, Size and Color are value types, so reading source.Location gives an independent copy whether or not it passes through a named variable first. Assigning the property expression straight to dest gives the same value. The two locals in CopyPanel both hold the same Location, which is read before the control is changed, so they cannot differ. The only effect of all this is noise, and a reader may wonder whether ptloc and ptloc1 are meant to be different.

I'm choosing direct property-to-property assignment over a shared helper that copies common properties. A helper would be tempting because Location, Name, Text, Size and TabIndex repeat in every method. But the methods differ in small ways: TextBox copies no Text before Size, GroupBox sets TabStop to false and recurses into children, and ComboBox copies items. Forcing them into one helper would change the order of property assignments. Setting Text before or after Size could matter for controls that auto-size, so I keep each method's order exactly as it is and only remove the temporaries. In CopyPanel I compute the new point inline from ctl.Location.X and ctl.Location.Y + 32. The right-hand side is fully evaluated from the old Location before the setter runs, so this matches the old two-local version. I keep the explanatory comments as they are, including the (10, 5) to (10, 37) example.

I'm renaming sorgPanel to sourcePanel to match the source parameter used in every clone method. It is a private method and the rename is local, so callers that pass it positionally need no change. I'll still check for any named-argument calls. The comment that mentions the parameter name inside the loop also has to change so it stays accurate.

On edge cases, I rely on value-type copy semantics. If any source control were some odd type whose Location getter had side effects, reading it once instead of twice could matter, but standard WinForms and Infragistics controls don't work that way. The loop bound still reads sourcePanel.Controls.Count on each pass, and controls are only added to destPanel, so the iteration count is unchanged. GroupBox recursion and ComboBox item sharing are untouched.

A test should pin down that behaviour is identical. Clone each supported control type and assert that Location, Size, Name, Text and TabIndex match the source, and that BackColor is Transparent where it was before. Then run CopyPanel on a panel with a label at (10, 5) and assert that the clone in destPanel sits at (10, 37). It should also check that the source panel's control count and positions are unchanged, and that calling CopyPanel twice doubles the controls in destPanel.